The client's email signature logic and its licence pass-through methods still depend on the old client base class, controller calls and namespaces, which the rest of the client no longer uses. The logic also behaves poorly. When the service sends a changed signature, the stale local record keeps being used for the rest of the run. Whether a signature counts as already configured depends on the client edition rather than on that signature's own state. This class should work with the current shared logging, local store and service client. A changed signature should be replaced cleanly, and download and configuration decisions should follow each signature's recorded state.

Today RunEmailSignatureLogic logs through IntUnifiedSignatureServiceClientBase.LogEvent and opens the context with GetManagedApplicationConnectionString. It reads EMailSignatureSet and validates with the IsEMailSignatureValid extension. A missing row is created through the entity constructor. That row is stamped with the LastDownloadDate and LastDownloadStatus pair for two destinations, both set to DestinationNotConfigured. A record that fails validation throws UseCaseException. The licence methods forward the managed connection string to IntUnifiedSignatureClientServiceController calls. The neighbouring store and download classes are moving to Logger.Instance, UnifiedSignatureClientFileStore.Instance.ConstructClientConnectionString and the ClientEMailSignatures set, so this class is probably left as the one that still leans on members that are going away. I'll align it with those classes rather than keep a separate path.

The behavioural problem is ordering. The service-versus-local comparison runs only after the row has been loaded, validated and logged as found. On a difference it calls IntUnifiedSignatureServiceUpdateEmailSignature. The method then keeps using the entity it already loaded, which now describes the old version. The code itself points to that update call as the fix, but an in-place update leaves this method working on stale data. My plan is to move the comparison to just after the query. If the row exists and CompareLocalRemoteEmailSignatures reports a difference, I log the replacement and have the store delete the cached signature and its files. Then I null the reference so the existing add path rebuilds it from the service model through ToUnifiedSignatureClientEMailSignature. One creation path then covers both the new and the changed case.

The "already configured" check tests whether the client type is neither Standard nor Professional, which says nothing about the signature itself. The download check mixes one destination status with the same client-type test. I'll replace both with per-signature flags. A new row starts with IsEmailSignatureDownloaded and IsEmailSignatureConfigured both false, and with ConfigurationStatus and RemovalStatus both Unknown. A published row that is downloaded and configured returns early. A row that is not downloaded goes through DownloadEMailSignature, and its operation status is logged but does not stop the method. The resource step becomes a check that every EMailSignatureFiles entry exists on disk at the path GetLocalEmailSignatureFileFullName gives. If any file is missing, the method returns. Automatic configuration then requires IsEmailSignatureConfigured to be false and ShouldConfigureEmailSignatureForUser to agree. It configures from GetEmailSignatureForUser, using the client's Windows identity name and data source provider type.

Edge cases. An invalid parameter still returns before the context opens. A stored record that fails EMailSignature.IsValid now throws InvalidEMailSignatureException into the catch block, which logs through Logger.Instance.WriteException. The language lookup falls back with ?? to the signature's own language when the local table has no match. I need to check whether Add then inserts that language as a new row. A signature with no files passes the disk check, because Any is false.

The licence methods become thin calls on ServiceClient: GetLicenseInfo, GetAllLicensesInfo, GetMachineCode, ReplaceLicense and RemoveLicense. Their comments are reworded to say the service is the source. The dropped usings go, and LordeTro.Shared.Infrastructure comes in. The ServiceClient members, the new entity properties and the store methods must exist with matching signatures. Those still need a look in the other files.

Tests should cover several cases. An unchanged, published, downloaded and configured signature returns without downloading. A changed signature is deleted and re-added with the flags reset to false and Unknown. A missing local file stops the method before configuration. An invalid parameter never opens the context. An unpublished signature is skipped after the download step.